Printing an LS030 receipt fails when the print template has no amount column configured. The extra row under each item, showing list price and deducted points, should still print, taking its formatting from the item row in that case.

For LS030 documents, the item loop adds a full-width row after each line. It shows `dj_ls` and the absolute value of `jf_sp`. Font size and alignment come from `je`, the amount column's template entry. When a template leaves out the amount column, `je` is probably null. Reading `je.FontSize` or `je.textalign` then throws, and the receipt doesn't print. The bold flag already comes from `t`, the item row's entry, so `t` is the natural fallback for size and alignment too.

I'll use `je ?? t` for both `FontSize` and `textalign`. The existing mapping stays as it is: "1" is center, "0" is near, anything else is far. I'm not skipping the row when `je` is null, because the price and points text is still worth showing. Whether `t` itself can be null needs a check against how it is obtained. A test should print an LS030 document from a template without an amount column and confirm the row uses the item row's size and alignment. It should also confirm that templates with the column behave as before.